Several local variable names in the level-building code mislead readers. Inside a loop over enemies, a per-rank character sheet is called `playerCharacter`. A tile in a tilemap enumeration is called `pair`. Similar mismatches exist elsewhere in the namespace. The names should say what each variable holds, so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file, the loop collecting anim prefixes goes over each `EnemySheet` and ranks 1 through 3. It stores `enemy.GetSheet(r)` in a variable named `playerCharacter`, even though that sheet belongs to an enemy. The prop check enumerates `MsTile` values from each tilemap that is not excluded from gameplay and calls `HasProp` on each, yet names the element `pair` as if it were a key/value pair. I'll rename these to `characterSheet` and `tile`. Everything else keeps its exact shape: the null-conditional `?.Prefix`, the `AddNotNullNoDuplicate` call, and the early `return true`.

The same cleanup applies across the namespace. In those files, names like `old`, `anim`, `l`, `index`, `spawnPoint` and `spawnPoints` describe the wrong thing, and I'll rename each to match what it holds. This is purely about names, so there is nothing new for a test to pin down. The existing behaviour checks should keep passing, and I only need to confirm everything still compiles and that no new name shadows an outer one.